When a ban/pick slot that was taken in one draft is set up again for a new draft, it still cannot be chosen. Re-initialising a slot should leave it fully fresh and selectable, so that a second draft (for example after New Game+) works as expected.

The slot's initialiser already hides every visual state overlay: the ban marker, the picked image, the fearless slots and the fearless tag. It also resets the ban animation and makes the Selectable interactable. But it never clears the selection flags, Selected, FearlessMySelected and FearlessEnemySelected. So a slot reused from a previous draft looks clean, yet still carries the old state. CanSelect probably consults those flags, so the slot stays locked.

The fix belongs in the same reset block as the overlays. There, the existing comment already claims every state overlay is reset, and I'll widen it to mention selection flags. Clearing the flags at their source is simpler than having each caller remember it. A test should run a draft, pick a Selected slot from the BanPickView, re-Init it with its own Info for the Red team, and assert that CanSelect returns true.